When a transaction revert fails partway, for example because a registry write is refused, retrying the revert later does nothing for the step that failed. It stays unrestored, yet the retry can report success and mark the transaction reverted. A Failed transaction whose own rollback failed cannot be reverted at all. A later revert should retry those failed steps so the user's original settings actually come back.

Right now `RevertTransactionAsync` returns early with success for any record that isn't `Committed`. The backward loop over steps only handles steps whose status is `TweakStepStatus.Applied`. When one step's revert fails, the record stays `Committed` and that step is marked `RevertFailed`. On the next call the loop skips it, `failures` stays empty, and the record is saved as `Reverted` even though the value was never restored. A `Failed` transaction whose apply-time rollback left a `RevertFailed` step is turned away as "nothing further to revert", so that leftover can never be cleaned up. The cause is the same in both cases: `RevertFailed` is treated as final instead of retryable.

I'll let the loop act on `RevertFailed` steps as well as `Applied` ones. I'll also relax the early return so a `Failed` record gets through when any of its steps is `RevertFailed`. A `Failed` record with no such step still short-circuits as before. On full success I'll only set `Reverted` when the record was `Committed`. A `Failed` record keeps its status, which still shows that the apply itself went wrong. A repeat call on it should then short-circuit again, assuming the loop body marks retried steps `Reverted`. That needs a look. The test should apply a tweak, refuse the registry write so the first revert returns failure, then clear the refusal. The second revert must succeed and the original value (5) must be back in the registry.